Under Mono, a form that is already showing when it gets docked into a tab ends up invisible. The tab appears, but the form inside it stays hidden, so reports like the multi-column ledger show an empty page. The form should appear and fill its tab, as it does on .NET.

The tab-adding method creates a tab page, selects it, and sets the form's Owner. It then sets TopLevel to false, adds the form to the page's controls and docks it to fill. On .NET a form that was already visible stays visible through that sequence. Mono hides it when TopLevel goes false, and nothing shows it again afterwards. Callers that Show a form and then pass it here therefore leave it hidden.

I'll record Visible before changing TopLevel and call Show once the form is docked. That way a form that was never shown stays hidden, as before. Showing it again makes Mono create its window anew, which probably raises Load a second time. A list's Load may add a 合计 row or start a query, so the base form needs to guard Load so it runs only once. The other tab-adding method does the same steps and needs the same fix. A test should check that the ledger's tab form is visible and fills the tab's client area with its toolbar shown, and that 关闭 removes the tab.